The user object's journal views no longer fit the shared column model. Column sort settings now describe what kind of value a column sorts as (text, number or date) rather than a direction or "no sort", and the shared helper that supplies the system columns is now called with explicit options, as other objects already do. The default users view and the viewUsers layout still use the old form, so Login, DomainName and Password are left without a sort kind. All three should sort as text in both layouts, with column order and captions unchanged.

Both static builders in the FDUsers class, GetDefaultViewColumns and GetViewColumns_viewUsers, start from RowViewHelper.DefaultSystemRowViewColumns(culture). They then append Login, Password and DomainName, each marked ColumnSortType.None. The default layout takes its captions from Users_DefView. The viewUsers layout takes them from viewUsers and puts DomainName before Password. The file also has an alias, BL, for BELLERIA.BLL.BusinessLogic.

The cause is a wider change in what ColumnSortType means. In the RALDEVIK objects, the old values Ascending, Descending, None, none and descending, and values like Desc and NoSort in the generated code, are being replaced by AsNumeric, AsDate and AsString. The comments there now say "sorts as a date" instead of "sorted descending". So the enum now tells the grid how to compare a column's values. "None" no longer fits that meaning. The RALDEVIK data view also calls DefaultSystemRowViewColumns(culture, false, false). I will use the same three-argument call here rather than keep a one-argument form that may no longer exist. I am not changing what the two flags mean. I am passing false, false because the sibling objects do, and I should check that this gives the same system columns as before.

All three user columns use DbType.String. Login and DomainName are FieldString and Password is FieldPassword, so AsString is the only value that matches their storage. I could pick a sort kind from the field type at runtime, but that would make this class different from the generated objects, which set the sort kind explicitly per column. Keeping the value inline also keeps this file easy to regenerate. Password gets AsString too, because its DbType is string. Whether the grid should offer sorting on that column at all is a separate question, and I will check it against how FieldPassword is rendered.

I will remove the BL alias along with these changes. Nothing in the visible body uses it, and the RALDEVIK data file drops its unused BELLERIA.Interfaces using in the same way. I still need to search the whole file for any BL. reference before I delete it. Other things stay as they are: the resource managers, the column order in each layout, the false/true flags passed to each FDJournalParameterColumn, and the culture?.Name handling. A null culture still gives a null culture name, and the resource lookup then falls back to the current UI culture, as the comment says.

Beyond this file, I should search the solution for remaining ColumnSortType.None, Ascending and Descending values and for one-argument calls to DefaultSystemRowViewColumns. Any that are left will probably stop compiling or sort wrongly. The RALDEVIK files are already being updated in step.

A test should call both builders with a concrete culture and with null. It should check that the system columns come first, followed by exactly three user columns in the right order: Login, Password, DomainName for the default layout, and Login, DomainName, Password for viewUsers. Every user column should report ColumnSortType.AsString and DbType.String, and Password should keep FieldPassword as its field type. Captions should come from the right resource set, and with a null culture the culture name should be null and no exception should be thrown.